SrvSignData ignores the adapter's configured Provider, Container and PassWord and always opens the device with fixed values. It also never closes the device afterwards. Signing should use the configured settings, like the rest of the adapter, and release the device every time, whether it succeeds or fails.

Right now SrvSignData builds a Crypt_CLSClass inside the try block and calls OpenDevice with the literal provider "authclt", container "Slot1" and a fixed password. Only CRYPT_PROV_TYPE_AUTHCLT comes from the instance, so whatever the caller sets through m_szProvider, m_szContainer and m_szPWD has no effect on signing. Nothing calls CloseDevice either, so every call leaves the device open.

I'll pass the three instance fields to OpenDevice. I'll declare crypt as null before the try so a finally block can reach it and call CloseDevice. The null check matters because construction itself can throw. On that path the method must still hit the catch and return false with an empty szOutput. CloseDevice will also run after OpenDevice fails with a nonzero ErrCode, so I still need to check that it tolerates a device that never opened. In the adapter test, the existing failure-path test forces CRYPT_PROV_TYPE_AUTHCLT to 1 before calling SrvSignData. I'll drop that line so the test uses the adapter's own configuration and still expects false and an empty output.